The totem component's revive-charge default is a bare number in the field, apart from the Evoker tuning values that live together elsewhere. Anyone retuning the totem has to hunt for it. I want that default to come from the shared Evoker tuning, with no change in behaviour.

Right now `ReviveSeconds` starts at a literal 2.5f. Its tooltip says 2.5 s is the effective floor, because the corpse must also lie still for 2.5 s, and lower values are clamped with a warning. So the number means something in two places and should not drift. I'll make the initializer read a named constant on `EvokerTuning`. That constant should probably hold 2.5 so today's default stays the same. I'll keep the field serialized so it can still be set per component. Since this is a serialized Unity field, existing prefab or scene instances most likely keep their stored value, and the initializer only affects new components. In the same spirit I'll drop the redundant `Illagers.` qualifier on `IllagerConfig.TotemRangeMultiplier`, because the class already sits in that namespace.

The clamp and warning logic elsewhere in the component still needs a look. It should not hard-code its own 2.5 that could fall out of step with the constant. This is part of a wider tidy-up that also replaces repeated config section strings with shared names and removes a redundant PhotonView fallback. A test should check that a freshly added component's `ReviveSeconds` equals the tuning constant. It should also check that values below the floor are still clamped.